When a new user record is saved, the theme value stored for it is worked out by casting the theme in use to an integer and comparing it with 0. This depends on the enum's numeric layout. The check should instead say plainly whether the base theme is in use, so it stays correct if the enum values change.

While building the insert for the new user row, the code gets the current theme from StaticVariables.GetThemeInUse(). It casts the result to int and compares it with 0, then stores 0 or 6 as themeInUse. That only works as long as the base theme's underlying value happens to be 0. If someone reorders the Theme enum or gives it explicit values, the stored theme quietly becomes wrong, and the cast hides which member is meant.

I'll compare directly against Theme.Base instead of the number. The stored values stay 0 and 6, so the parameter and the SQL are unchanged. If Base is 0 today, behaviour is identical. I should still check that Theme.Base is the member the 0 was meant to match. A test should save a user under the base theme and under some other theme, and check the persisted value is 0 and 6 respectively.